When I print or preview a trend graph under Mono, every page comes out without the graph. The pen traces and the other contents of the print form's base panel never reach the paper. The same print works under .NET on Windows. Printed and previewed pages should show the whole panel, including the graph and everything laid over it, as they do on .NET. Without that, a trend printout has none of the data it was printed to show.

The print-page handler builds m_bitmap_print at the size of panel_base and fills it with panel_base.DrawToBitmap. It then draws that bitmap onto the page, either at the left and top margins or some other way depending on print_inf.form_resize. On .NET, DrawToBitmap paints the control and then its child controls over it, back to front. Mono's version paints only the control itself, at the bitmap's origin. So under Mono the page gets the bare panel background, and the children that hold the graph are missing. I'll do the recursion myself. For each control, I draw it into its own bitmap and blit that onto the target at an accumulated offset. Then I recurse into ctrl.Controls from the last index down to 0, adding child.Left and child.Top to the offset, so z-order matches .NET.

I can't filter children on Visible. The print form is hidden while it prints, so every child reports Visible false. The controls that printing means to hide are the ones it sizes to zero, so I skip any child whose Width or Height is not greater than 0. That check also avoids building a zero-size Bitmap, which would throw. Each temporary bitmap and Graphics needs disposing, because this runs on every page.

Under Mono, other print paths need their own fixes. Paper kind has to come through Print.KindOf, since A4 and A3 are reported as Custom. A test should preview a multi-page trend and assert that the Temp1 red and Press1 blue pen colours appear on every page.